RebateHUD carries redundant casts: a null dialog parameter is cast to UIControler.UIParameter, and the result of GameObject.Instantiate is cast back to GameObject. These add noise without changing behaviour. The codebase is being tidied so the casts go while the rebate button and its effect work exactly as before.

In OnRebateBtnPressed the dialog opens with a null literal cast to UIControler.UIParameter. In SetVFX the loaded prefab is cloned with GameObject.Instantiate and then cast with `as GameObject`. The same cleanup is going through RouletteHUD, LegendCard, ValhallaCeremonyDlg, TrainTroopDlg and others, so I am bringing this file in line with them.

The risky part is the null. The cast may exist to pick between OpenDlg overloads. If more than one overload accepts a reference type as its second argument, a bare null becomes ambiguous and the build fails. Other callers are only now being changed to pass a bare null to OpenDlg, so that does not show there is only one such overload, and I will confirm that the file still compiles. Dropping `as GameObject` is fine only if Instantiate with a GameObject argument returns GameObject through the generic overload. That probably holds here, and the RouletteHUD edit relies on the same thing. There is no runtime change to test beyond a clean compile and the rebate dialog still opening.